The test comments across the suite open with internal work-item labels such as "Job 13:", "Job 50:" or "Jobs 12, 16, 53-59:". Examples are SocialTests, StartTests and MiscTests. Those numbers point to a planning list that readers of the tests do not have, so they add noise and tell a newcomer nothing. Each comment should open with a plain statement of the behaviour the test checks, so a test can be understood on its own. Test logic, names and assertions must not change.

Right now the comment above each test in SocialTests starts with a job label: "Job 13", "Job 14", "Job 15", "Job 50" or "Job 51". The text after the label already describes the behaviour in full. Examples are the login and home notices in the ticker, a duplicate login ending the first session, and a coupon giving a gift only once. The label carries no meaning without an outside list. It also misleads a little, because one number covers unrelated tests: "Job 13" sits on both the ticker test and the pushed system gift test.

My fix is to drop the label and capitalise the first word of what is left. "a second login…" becomes "A second login…", and "friends: the list…" becomes "Friends: the list…". I considered swapping the numbers for a short topic tag. The test method names already do that job, and the sentences are descriptive enough, so a tag would only repeat them. I'm leaving the numbers out entirely and not rewriting the sentences.

Some comments wrap onto a second line, such as the gift box comment and the friend-request badge comment. Only their first line changes, and the continuation lines stay as they are. I have to be careful not to touch anything that is not a comment. In particular the quoted strings in assertions, like the ticker text or "Enter a coupon code.", must stay byte-for-byte the same.

The same cleanup applies to StartTests and MiscTests, and probably to other test files, including the file-header comments that list job ranges. In those files, comments that mention a job inside the sentence need a reword rather than a simple strip. Examples are "Rule of job 2" and "Job 6 and the group's harmless mistake". Nothing executable changes, so no new test is needed. The existing suite should compile and pass unchanged, which confirms that only comments were edited.